OnShipCollisions no longer matches the projectile and ship-launch code it works with. It reads a projectile owner member and a `rigidbody` field that are probably gone, and it keeps a one-line wrapper around `GetComponents` that callers no longer need. The project should build cleanly, with identical behaviour: AI-owned hits still ignored, and the impact sound still gated on speed.

Today OnShipCollisions filters AI shots by comparing `projectile.OwnerType` with `OwnerIdIndex.AI`, in both the trigger path and the collision path. It reads impact speed through `projectile.rigidbody.velocity`. It also exposes `ruw(Rigidbody2D)`, a wrapper whose only job is to forward to `GetComponents`. Elsewhere, the projectile-side code now uses `hzs` as its owner field, and its shoot routines call `shipCollisions.GetComponents(body)` directly. That leaves `ruw` with no purpose, and `OwnerType` probably no longer resolves. The name `hzs` is unclear, but it is the field the rest of the code now uses, so I match it and leave renaming for later.

For the speed check I switch to `GetRigidbody()`, which these methods already use for their null guards. I prefer it over a plain `rigidbody` member, which would at best be Unity's obsolete 3D accessor. Before I drop `ruw`, I still need to search for any other caller. A test should show three things: AI-owned projectiles never push ships, WaterMine still returns early, and the sound plays only strictly above 12.5 units per second.